When a context has name replacements registered, the "no fallback" formatting calls still translate through the context's fallback strings, so they return different text than the same call without replacements. They should honour the caller's no-fallback choice whether or not replacements apply.

Both replacement paths call ApplyReplacements with a hard-coded true where the method's own Fallback value belongs. One is the path that takes the Control flag and a caller-supplied Replacements list. The other passes true for control and uses GetNonAutoReplacements. So whenever replacements exist, ApplyFormatNoFallback and ApplyFormatControlNoFallback probably behave like their fallback-enabled counterparts. Without replacements, the other path presumably already passes the setting through. That mismatch is the bug: whether fallbacks are used depends on an unrelated detail of the context.

The fix is to pass the existing Fallback through in both places. I am not adding a new branch or a second call. If ApplyReplacements returns null, execution falls through to the normal path as it does now. A test should register a non-auto replacement on a context that also has a fallback, call the NoFallback variant, and check two things: the untranslated text comes back, and the callback receives FallbackType.None rather than Auto.